The record navigation control has a few placeholder names that say nothing about what they hold. The last-index property keeps its result in a local called f_temp. UpdateTextBox builds the "N  of   M" text in t_temp. The positioning div inside the update panel is still called Div1, and that is also its control ID. Anyone maintaining the control has to work out what each name means from the code around it. Please give these meaningful names that follow the f_ local convention. Behaviour, display text and the structure of the update panel should stay exactly as they are.

The last-index getter returns 0 when TotalRecords is zero or less. Otherwise it returns TotalRecords.Value + (FirstIndex - 1), so 50 records give 49 for zero-based data and 50 for one-based. Every catch branch also sets the local to 0, and that local is named f_temp. In UpdateTextBox, t_temp holds CurrentIndex plus checkzero, then "  of   ", then TotalRecords. If that is longer than MaxDisplaySize, the total is replaced with "Limit", and the result is written to RecordPointerTextBox before UpdatePanelX.Update() is called. Neither name tells the reader this. t_temp also breaks the f_ prefix used by the neighbouring local. I'll rename them f_lastIndex and f_display. That keeps the existing f_ convention, so I'm not bringing in a new naming style, and it is less churn than restructuring either method.

Every assignment has to move with the rename. That includes the three catch branches in the getter, the reassignment inside the length check and the final assignment to the text box. A missed one would either fail to compile or leave a stray name. All logic stays as it is: the ≤ 0 guard, the arithmetic, the Convert.ToByte(1 - FirstIndex) computation, the "Limit" fallback, and the Update call.

Alongside this, the field Div1 and the ID string passed to CreateDiv become DivNavControlPanel, including where it is added to UpdatePanelX.ContentTemplateContainer. Changing the ID changes the rendered client ID. Any stylesheet or script that targets "Div1" probably needs a search and an update. A test should pin down that the text box still reads "1  of   25" for zero-based index 0 with 25 records. It should check that text over MaxDisplaySize still shows the "Limit" form, and that the last index still comes out as 49 or 50 for 50 records depending on FirstIndex.